The sender's "unpost" action and the target's "receive" action on a sent move each carry their own full copy of the same steps: check the move and the write right, lock the UI, change it in the database, announce that moves and stock changed, then reload. The two copies can drift apart. I want one shared path for both, with no change in behaviour.

Today Unpost and Receive are nearly identical async methods. Each returns early when Doc.Value is null or the user lacks write permission on PermissionItem.DisplacementDoc. Each runs the model call inside TryLockUI2 and Session on a freshly loaded DisplacementDoc. Each then notifies DisplacementDoc and Stock and calls Load. The only differences are the model method called, doc.Unpost(s) or doc.Receive(s), and Unpost's extra IsReadOnly guard. I'll move the shared sequence into one private method that takes the model call as an Action of the loaded DisplacementDoc and the NHibernate session. Both public methods then become one-line expressions.

The IsReadOnly guard has to stay specific to Unpost. I'll keep it as a check in front that returns Task.CompletedTask. The null case falls through to the helper's own null check, so Unpost keeps refusing null, read-only and unauthorised cases exactly as before. Receive gets no read-only guard, just as now. A test should pin down exactly that. A read-only move must not be unposted. Receive must still run on a read-only move. Both must skip without write permission, and both must still notify Stock and reload after success.